Weight entry in the core charge return popup behaves inconsistently with decimals. One path reads the weight with either a comma or a dot as the decimal separator, but another path parses it using the device's locale. So "2,5" or "2.5" may be rejected or misread depending on where validation happens. Every weight check should read the value the same way on any device locale.

Today the view model's max-weight check converts Weight by replacing commas with dots and parsing with the invariant culture. The popup's first validation does the same thing inline. The popup's second validation, though, calls Convert.ToDouble(coreChargeReturn.Weight) with no culture. It therefore follows the device locale: on a locale that uses a comma, "2.5" may be read wrongly or throw, and on a dot locale "2,5" may be misread. Either way the same input can pass one check and fail another.

I'd rather not patch the one bad call in place. Instead I'll put the comma-to-dot, invariant-culture parse into one public method on the view model, EnteredWeight(). The view model's MaxWeight check and both popup checks will call it, so the parsing can't drift apart again. Non-numeric text will still throw, as it does today. A test should set the current culture to one with a comma decimal separator and one with a dot, then check that "2,5" and "2.5" both give 2.5 through every validation path.